When one device in a report request fails, whether its query throws or finds no data, the report endpoints (for example /Report/loadKPIInfo) return the exception text or "no Data" glued in front of the JSON. The browser cannot parse that answer, so the whole report comes back empty even though the other devices' figures were computed correctly. The suggestions view, which reuses the status overview JSON internally, breaks the same way. Every report answer should stay valid JSON, keep the rows of the devices that worked, and still carry the failure text somewhere readable.

Each report action in this controller builds one StringBuilder, str. Inside the per-device loop, a catch block appends ex.Message to it. In the status overview, a row count of zero appends "no Data". Once the loop ends, the action serializes a dictionary of "titles" and "rows" and appends that to the same builder. So any failure text lands in front of the opening brace, and the response is no longer pure JSON. The existing comments already say so. loadStatusOverviewInt does the same thing, and its summary warns that any prefixed text makes the later deserialization in loadSuggestions fail.

The fix I want keeps that text and moves it inside the JSON. At each of the five serialization points I add a "msg" entry to AddList holding the current contents of str. Then I clear the builder and write only the serialized dictionary into it. The per-device logic stays as it is: catch blocks still append their message, "no Data" is still appended, and loadSuggestions still keeps building that device's suggestion text after an exception. Only the final assembly changes. I could drop the messages entirely, but then nobody could tell why a device's figures are missing. I could return an error status instead, but that throws away the rows of the devices that succeeded, and keeping those rows is the point. A separate field is the least disruptive choice. Clients that only read "titles" and "rows" are unaffected.

The catch blocks also need a conn.Close(). When an exception interrupts a device's query, the code probably skips the close it would reach on the normal path. The next loop iteration, or the next request, could then find the connection still open. I'll close it in each catch that appends a message. I still need to confirm how conn is scoped per iteration, so that closing it there doesn't interfere with the next device.

Some edge cases. When nothing fails, "msg" is an empty string, which is harmless. Several failures simply concatenate into one msg, the same way they concatenated before, only now inside a field. loadSuggestions deserializes the output of loadStatusOverviewInt. I should check that its target type tolerates the extra "msg" key. A dictionary or a loosely typed target will, and a strict one might not. The comments that describe the old prefix behaviour have to be reworded so they say where the text now goes, including the doc summary on loadStatusOverviewInt.

The browser side probably just parses the answer and reads titles and rows, so nothing there should break. If anyone wants to show the failure text, it is now available under "msg", but that is a separate step.

The test should send two devices to loadKPIInfo, RpBad and RpGood. RpBad gets a fault record with an empty downtime value, so summing it throws for that device. RpGood gets a normal downtime of 5. The answer must parse. The good device's row must read "2", "RpGood:Ax1", "1", "5". The bad device must still get its row, starting "1", "RpBad:Ax1", with a null where its figures would have been. That shows that one device's failure no longer takes down the whole report.